When a player taps the limited-time skin video button but closes the ad without earning the reward, background music stays silent. It should resume whenever the ad closes, rewarded or not, so the game is not left muted after a skipped video.

In GetLimitTimeSkinByVideo, the music is stopped only once the ad really opens. The onAdCloseCallback restarts it with MonoSingleton<MusicMgr>.Instance.StartBgMusic(), but that call sits inside the rewarded branch, next to unlocking the skin and hiding the panel. On a close without the reward, nothing restarts the music. The fix is to move the StartBgMusic call out of that branch to the end of the close callback, so every close restarts the music. The skin unlock and gameObject.SetActive(false) stay rewarded-only, so an unrewarded close leaves the panel open. I also update the summary comment to match.

A test should set LyAds.watched to false and click limitSkinBtn. After a short run it should assert that the background music is playing, SkinTipPanel is still shown and gunSkin3 is not unlocked. With watched set back to true, the existing rewarded flow should still pass.